The home screen code for the notifications button has a recurring misspelling: "notifaction" where "notification" is meant. It shows up in the button field and in the methods that open the notification drawer and refresh the button's visibility and counter. Since "notification" is spelled correctly elsewhere in the same class, the names are inconsistent, harder to search for and easy to mistype. Please correct the spelling throughout the home screen code. The notifications button, drawer and counter must behave exactly as they do today.

Today HomeScreen holds a private Button field named notifactionsButton. It is looked up from "NotificationsButton" and wired so that a click calls OpenNotifactionDrawer. That method plays the woosh sound, activates the notification area and hides the button. RefreshNotifactionButton reads DraranorMessages.GetNotificationsCount(). It shows the button only when the count is greater than zero and writes the count into notificationsIndicator. It is called during setup, from CloseNotificationDrawer, and from OnNotificationAdded. The surrounding names are already spelled correctly: notificationArea, notificationsIndicator, CloseNotificationDrawer, OnNotificationAdded and OnNotificationRemoved. The misspelled identifiers are simply typos that broke the naming pattern.

The fix is a pure rename. notifactionsButton becomes notificationsButton, OpenNotifactionDrawer becomes OpenNotificationDrawer, and RefreshNotifactionButton becomes RefreshNotificationButton, with every reference in the class updated. I am doing this as a rename, not by adding correctly named wrappers next to the old names, because all three members are private. Nothing outside HomeScreen can reference them, so there is no compatibility to keep and no reason to leave the misspelled names around. The string paths passed to buttons.Find, such as "NotificationsButton" and "NotificationsButton/Counter/text", are already correct and must stay untouched. They are scene hierarchy names, not code identifiers.

The main risk is a missed reference, and the compiler catches that. Because the members are private, the only places to check are inside this file. OnNotificationRemoved is only partly visible in the surrounding code. Its body probably also calls the refresh method, so I need to check it and update any call there to the new name. I also want to be sure that no Unity serialized data or inspector event binding points at these members by name. A private Button field without [SerializeField] is not serialized, and the methods are attached in code through AddListener rather than in the inspector, so probably nothing in the scene depends on them. A search of the project for "Notifaction" settles it and would also catch the same typo in comments.

Behavior should not change at all, so no new test is needed. The existing expectations are the ones to confirm. The button is hidden when GetNotificationsCount returns zero and shown with the correct counter text otherwise. Clicking it opens the drawer and hides the button. Closing the drawer through the screen dimmer re-evaluates the button's visibility.